The workshop camera in the test menu scene gets its tween component but no positions or rotations to tween between. Any garage view change that drives that camera has nothing to animate to, so it may misbehave or fail in tests. It needs two sensible viewpoints.

In the scene builder for the menu, the tank gets a Rigidbody, a track script and a child "workShopCam" camera that carries an AnimateTweenUsingPositionRotationArray. That component is added and dropped at once, so its positionTarget and rotationTarget arrays are left at whatever defaults the component has, probably null or empty. Menu code that tweens the garage camera to an index would then index into nothing. The new mission tests walk through the play flow and the level screens, so it matters that every tween used there has real data.

I keep the component in a local and fill both arrays with two entries each. One is a closer view at (0, 2, -6) tilted 10 degrees, and the other is a wider view at (0, 3, -9) tilted 15 degrees. The two arrays must stay the same length, because the tween probably pairs them by index. Whether two entries are enough depends on the indices the menu asks for, and I still need to check that. The tests should only confirm that the view changes run without errors. They should not depend on exact camera poses.